Messages whose header is typed with a full-width closing bracket before the colon, as a Chinese keyboard produces, are split in the wrong place and their fields come out garbled. A body with no semicolon also gets most of its own text, minus the first character, stored as a remark. Separately, the WeChat template JSON built from these fields breaks whenever a value contains a quote, a backslash or a control character, so the notification is rejected. Parsing should handle both bracket styles, leave the remark empty when there is none, and always produce valid JSON.

ResolveContent first turns full-width ； and ： into ASCII. It then looks for the first "):" to find where the header ends. Full-width brackets are only converted afterwards, and only inside the header. So when someone types "（...）：" the colon becomes ASCII but the bracket stays full-width, and "):" is not found. IndexOf then returns -1. The header becomes an empty string, and the body is taken from index 1 of the whole message. Every field parsed after that is wrong.

The fix is to also turn "）:" into "):" during the first normalisation, right after ： has become ":". Then the search finds the header end whichever bracket style was typed. The header still runs through its own bracket conversion, so any other full-width brackets inside it are handled as before. One side effect: a "）:" inside the body also becomes "):". I accept that, because the full-width brackets in the body are otherwise left untouched anyway.

The remark logic has a quieter bug. If the body contains a ";", content is cut down to start at that semicolon. If it does not, content keeps the whole remaining body. The code then checks only Length > 1 and takes Substring(1). In the no-semicolon case that stores the body minus its first character as the remark. I will require content to start with ";" as well as be longer than one character. A body with no semicolon then leaves _Remark empty, and the existing check for an empty remark in ToWXTemplateJson leaves the remark node out.

ToWXTemplateJson builds the JSON by string concatenation, with no escaping of _Des, _YWLX, _KH, _YWY, the product-name and edition string, _Result or _Remark. A quote or backslash in any of them makes the whole payload invalid. I will route each value through a shared escaping helper in the base class, so the sibling message classes use the same rule. The helper uses JsonEncodedText with the relaxed encoder so Chinese text stays readable instead of becoming \u sequences, and it treats null as an empty string. I prefer this to hand-written Replace chains, which would miss control characters and be repeated in every class. The remark needs care. It currently replaces "\r\n" with a literal backslash-n. Escaping that would double the backslash, so I will replace "\r\n" with a real "\n" first and let the encoder produce the escape. Lone "\n", "\r" and tabs are then escaped too, where before they were emitted raw. The doc comment above the method, which states that values are not escaped, has to be reworded.

The sibling classes have the same parsing and JSON code and get the same treatment. Other places in those files that build JSON or WeChat text from these fields still need checking.

Tests should cover these cases:
- A header that ends in "）：" parses the same fields as one that ends in "):".
- A body without any semicolon leaves the remark empty and produces no remark node.
- A body with a remark still gives that remark, trimmed.
- Fields that contain quotes, backslashes, Chinese text or CRLF produce JSON that a real parser accepts, and the parsed values equal the inputs, with CRLF in the remark coming back as a single newline.
- A null field produces an empty value.